The barcode import loop and its line parser use names that do not say what the values are. The parsed row is called `tuple`, even though it is a `LineToProcess` record. The split fields of a CSV line are called `arr`. Anyone reading the import code has to stop and work out what these hold. I want these locals renamed so the code reads as what it does. Import behaviour, log messages and exception text must not change. The same naming cleanup is happening elsewhere in the codebase.

Today `BarcodesImporter` reads lines, skips blank ones and calls `TryParse`, which hands back a `LineToProcess` through an out variable named `tuple`. The loop then treats that value as a record. It checks `IsUnknownGroup()`, it checks `Gtin` with `BarcodeValidator.IsAllDigits`, it logs `Gtin` and `GroupId` at debug level, and it adds the row to `batch`. Inside `TryParse`, the result of splitting on commas with trimmed entries is held in `arr`. The parser rejects the line if there are fewer than 2 fields, if the first field is longer than 13 characters, or if the second field does not parse as an int. It then builds `LineToProcess` from the first field, the group id and the line number. Nothing here is a tuple. The name is probably a leftover from an earlier shape, and `arr` only tells you the type, not what it means.

I'll rename `tuple` to `parsedLine`, because that is exactly what it is: the result of parsing one line. I'll rename `arr` to `fields`, because these are the CSV columns of a row. I considered changing `TryParse` to return a nullable record or a real tuple. That would change the method's signature and its call pattern for no gain, so I am keeping this to local renames only. The structured log templates keep `{Gtin}`, `{LineNumber}` and `{GroupId}` as they are, so log consumers see no difference. The Russian exception message stays as it is too.

Nothing outside these two methods should need to change, since only locals are renamed. A companion cleanup renames fields and locals in `OfdService` in the same spirit. The existing import tests should still pass as they are. If there are none, a test should confirm the parse rules: fewer than two fields, a first field over 13 characters, or a non-integer group all throw. It should also confirm that unknown groups and non-digit barcodes are skipped, not rejected.